The product's database helper code needs two things the Db class cannot give today. It needs the AppCode's configured connection string without opening a connection. It also needs to run SQL against an explicit SQL Server-style connection string, not only against an AppCode. Without both, the helper cannot serve callers that pass either form.

Right now `Open(appCode)` looks up the setting under `ConnectionKey` for the AppCode and throws `InvalidOperationException` when it is empty. It then converts the string with `PostgreSqlConnectionString.FromSqlServer` and opens an `NpgsqlConnection`. The lookup is buried inside `Open`, so a caller that only wants the string, like a `GetConnectionString` on the helper, cannot get it. Every call also has to go through an AppCode, yet the helper's methods take an optional connection string: empty or "LOCAL" means the AppCode, anything else is a literal "Data Source=..." string.

I'll pull the lookup and the empty check into a public `ConnectionString(appCode)` and have `Open` reuse it. I'd rather not add a second `Open` overload. Callers already hand one string to `Query` and `Execute`, so `Open` can tell the two forms apart by an "=" in the value. An AppCode never contains "=", so that test is enough. A null AppCode still falls through to the lookup and gives the same error as before. Tests should cover both paths: an AppCode still opens its configured database, and a literal connection string is converted and opened directly.